The generated Ebx state types all compute GetHashCode with a local accumulator named `num`, which says nothing about its purpose. The accumulator should get a descriptive name across these types so the hashing code reads clearly and consistently. Hash values and behaviour must stay exactly the same.

In this type, GetHashCode seeds an int with -2128831035, the FNV offset basis. It then folds five fields in a fixed order: TriggerAutoRenderDelay, FieldFlagChanged0, IsFrozen, ForceAutoRender and IsAutoRenderPaused. Each step multiplies by 16777619 and XORs in the field's hash. The accumulator is called `num`. That name hides what the value is, and the same pattern repeats across many Ebx types. I'll rename it to `hash` everywhere and change nothing else.

I'm not switching to HashCode.Combine or reordering anything, even though the code invites a cleanup like that. Either would change the values produced. The existing comment warns that field order affects the result, so seed, prime, order and parenthesization all stay as they are. Other files with the same pattern need the same rename. A test could check that GetHashCode for fixed field values returns the same number before and after.